A DVD-VR disc (one with a DVD_RTAV folder and a VR_MOVIE.VRO) plays in the video disc playback pane, but opening the DVD menu while it plays gives the user no way to pick a recording. The menu should list the disc's play lists as choices. Choosing one should start playback from that play list's beginning and close the menu, so that recorder-made discs can be navigated the same way as other discs.

The pane's DVD menu opens an overlay list. Its menu entries are probably built for DVD-Video titles and BDAV play lists (the latter as BDAVMenuButton entries). A DVD-VR disc has no VIDEO_TS structure, so the list probably ends up empty or unhelpful. I want the menu to list the VR disc's play lists using the same BDAVMenuButton entries, so that selecting one and raising its click event seeks playback to that play list's start and hides the overlay. Reusing the existing button type, not adding a separate VR menu type, keeps the click handling and list-building code shared. The pane code still needs a look to see where the VR disc's play lists are read and whether a bare VRO with no IFO yields a single default play list. It probably should, since the VRO alone is playable.

The test builds a minimal disc in a temp folder. It writes a VRO that starts with an MPEG sequence header whose bit-rate field gives a low byte rate, so the 3000-byte file counts as about 60 seconds, which lets the position checks mean something. The test plays from the menu and waits until MediaPosition reaches 2. It then opens the menu and asserts exactly one BDAVMenuButton is listed. Next it clicks the first entry and expects the position to drop below 2, which is a restart from the beginning, and the list to be hidden. Finally it stops playback.